The per-frame speed multiplier in the moose boss is called `charge_speed`, but it does more than the charge. The same value drives the flee movement and the death charge, and it sits beside unrelated "charge" names such as the charge state and charge range. That makes the speed logic hard to follow.

The animal AI scripts (moose, wolf and the others) should all use one clearer name for this multiplier. The locals in the event-reporting coroutine should also match across those scripts. No gameplay change is wanted: speeds, clamps, turn rates and event posts should behave exactly as they do now.

In `MooseBoss`, the private float `charge_speed` starts at 1, is adjusted in two places in `Update`, and is read in a third. In the charge branch it gains 0.01 per frame while the heading error to the threat is under 45° and loses 0.01 otherwise, clamped to 0.8–2.5. It then scales the turn rate through the factor (2.5 − speed) and the forward translation at 12 units/s, cut to 65% when `drift` is set. The flee branch (the one that counts `hp` down toward the death charge) reuses the value to move at 16 units/s without updating it. The death-charge branch updates it again with a 65° threshold, the same 0.8–2.5 clamp, a 90 × (2.5 − speed) turn and 13 units/s. So the value is a general "ramming" speed shared by several states, and the word "charge" clashes with the charge state and `charge_range` elsewhere in these scripts.

My plan is a straight rename to `ram_speed` in every read and write, including the comments that mention it. The other option would be splitting it into one field per state. I reject that because the flee branch deliberately carries over whatever speed the charge built up, and the death charge starts from that value too. Separate fields would change how fast the moose leaves the fight, which is a gameplay change nobody asked for. A single renamed field keeps that carry-over intact.

The same rename has to happen in the sibling AI scripts, or the shared vocabulary falls apart. That covers `moose_ai_script`, `wolf_ai_script`, and the other boss-style script with the 2.25 cap. Each keeps its own numbers: 2.3 in `moose_ai_script`, 2.2 for the wolf, 2.25 and 2.5 in that other script, 0.5 as the idle reset in `moose_ai_script`, and the wolf's 1.5 animation threshold. Only the identifier changes. I will also search the project for any remaining `charge_speed` references. That includes any script that might reach this field by reflection or string lookup, which still needs a look, although as a private field it probably isn't touched from outside.

In `sendEventID` I am renaming the locals `form` and `w` to `form2` and `w2`, matching the same edit in the other scripts. The form still gets "p" from the stored pid and "e" from the argument. The request still goes to the same endpoint, the coroutine still yields on it, and it still prints any error. Nothing about what is sent changes. The reflective `AddField` call must keep passing the renamed form object, not a stale name.

On edge cases: the field is private and carries no serialization attribute on its declaration, so Unity probably holds no saved inspector value for it. Renaming it should not reset anything in scenes or prefabs, but I'll confirm no serialized data refers to the old name. I also need to check that the 0.65 drift factor in the moose scripts and the 0.6 in the wolf are left alone. The clamp order must stay the same too: check low first, then high.

For verification, a test should show that behavior is unchanged. Starting from 1, the speed should rise by 0.01 per frame while the heading error is under the threshold, stop at 2.5, and fall to 0.8 otherwise. At 2.5 the moose should not turn at all in the charge and death-charge branches. Forward distance per second should equal the state's base rate times the speed, times 0.65 while drifting. A compile of all the touched scripts should show no leftover `charge_speed` references.